When a cheque carries more than one withholding-tax detail line, cancelling or reversing it only takes back the first line's WHT amount. The rest stays on the supplier. The reversal should back out the full WHT total across every detail row, so that supplier balances stay correct.

Right now, when the GL_CHQWHTDETAIL table has rows, the reversal sets chequeAmt from Rows[0]["CWD_WHT_AMT"] only and takes suppWhtCode from Rows[0]["CWD_WHT_TYPE"]. A cheque whose withholding is split across several detail lines is therefore under-reversed by the sum of every line after the first. The fix is to loop over all rows and add each CWD_WHT_AMT into chequeAmt. The type still comes from the first row, because the reversal probably posts a single WHT code. If rows can carry different types, mixing them under one code is a question I should raise, but it is outside this fix.

With zero rows, the Count > 0 guard keeps chequeAmt at 0M, the same as before. The same first-row pattern appears in several other GL and AP cheque-reversal paths, so those need the same summing so that all screens agree. A test should load two or more WHT rows with different amounts and assert that the reversed amount equals their sum and that the type matches the first row. Single-row and empty cases should still give the same results as today.